A board that has two separate vertical matches in the same column only clears the lower one; the second run further up that column is never marked. Every vertical line of three or more should be found wherever it sits in a column, so players aren't left with a visible match that doesn't clear.

In GamePlayManager's SearchType, once a vertical run is found, the loop skips past it with `j += (countSort - 1) * rowTotal`. From the surrounding code, j seems to step one row at a time within a column already. If so, multiplying by rowTotal turns a skip of a few rows into a skip of whole board widths. That overshoot leaves the rest of the column unscanned, so a later run in the same column is missed. The fix is to advance by `countSort - 1`, which moves past just the cells of the run that was found. Scaling the index some other way would only hide the mismatch in units.

I'll extend the existing BattleTests SearchType case rather than add a new one. I'll put a column of three (value 5) at 38, 45, 52. Those cells share the L's column, and there is a gap above the L's vertical arm at 10, 17, 24. The assertion should now expect all three of those cells marked -1 along with the earlier ones. The non-line group at 40, 41, 47 must still stay unmarked, and h.NoErrors should hold.